The final boss mission never gets placed in the city. The mission manager doesn't include it among the missions it hands out for placement, so players have no way to reach the boss fight. It should be placed like the other missions, so the game can be won.

Right now the manager test treats FinalBoss as a type that nothing produces. It uses FinalBoss as the example of an absent mission, expecting GetMissionForCityArea to return null for it. It also expects GetMissionPrefabsToPlace to yield only DefendSupplies and Hospital. So the boss prefab is either not registered with the manager or filtered out of the placement list. The city test I'm writing expects it at the centre's first interactive building, in area 0, loading Mission_FinalBoss. That can't happen until the manager hands the prefab out.

Once FinalBoss becomes a placed prefab, this test has to change too. FinalBoss moves to the end of the expected placement list, after DefendSupplies and Hospital, since I'm appending it rather than reordering the others. The negative lookup also needs another type that is still never placed, and Bank works for that. The null assertion keeps pinning down that asking for a missing type returns nothing. The placement assertion pins the exact order, so FinalBoss can't end up duplicated or dropped.